Several test classes each carry their own copy of the same "capture what the scripts print to the console" code, and the board-creator tests repeat it inline. I want one shared way to capture console output for every test, so the copies cannot drift apart. I also want to drop a small test that only repeats what the sign-in test already checks.

Right now `Load` in the board-creator tests swaps `Console.Out` for a `StringWriter` and restores it in a finally block. `GameCenterLoadViewAuthenticatesAtStart` does the same inline, and the jobs and dungeon-jobs test classes each define a private `Log` helper with the same body. These tests already share the static `World` helper, so I'll move one public `Log(Action)` there and have every caller use it. Keeping it private in one test class and copying it again elsewhere would not fix the duplication. `Load` then becomes a single call that wraps the scene load and two frames. The finally block still has to restore the original writer when the action throws, so a failing assertion in one test doesn't leave another test's output redirected. `World.cs` needs `System` and `System.IO` imports for this.

The GameCenter test checks only that "Authenticated, checking achievements" gets logged. The sign-in test in the jobs suite checks that same message and also its order against the achievements error, so I'm removing the weaker copy. The board tests set `ScoreKeeper.instance = null` after `Engine.Reset()`. I'm dropping those lines, but I still need to confirm that the reset really clears that singleton. If it doesn't, the Dungeon and Store tests could depend on each other's order. All the existing assertions on captured logs should pass unchanged, and that is what pins the shared helper down.